When the statistic start point falls in the last segment of the moving chart, the start statistic is built from one point too few. The final sample at dataCount is dropped, so the statistics are slightly wrong. The read should include that last point.

When currentStartSegment equals maxSegment, the code takes the else branch. For each channel it calls GetDrawingDatas(startPointIndex, dataCount - startPointIndex, …) and passes the result to SetStartStatistic. The comment's example says a start of 4350 with dataCount 4999 gives 649 points. That count stops one short of dataCount, so the sample at index dataCount itself never reaches the statistic. Judging from the comment's earlier-segment example (NominalStartIndex 2000 + 1000 - 2350 = 650), dataCount here is probably the last valid index rather than a count. So the range should be inclusive, and the length should be dataCount - startPointIndex + 1.

I'm only changing that length argument and updating the comment to say the read runs through dataCount, giving 650. The earlier-segment branch stays as it is. I should still check that dataCount really is an index and not a count, because otherwise +1 would read past the buffer. A test should pin down the count for start 4350 with dataCount 4999 (650), and also cover a start equal to dataCount, which should give exactly one point.